Several things go wrong in the photo registration and similar-image search. The date used to order registered photos changes with unrelated checkboxes, so the progress box can silently switch it to the creation or access date. Large files can record a wrong size. If the similarity threshold is not a number, every image above zero similarity gets copied. A missing reference hash still starts a useless search. Copy failures vanish without a word. Pressing stop during a batch leaves the run half-finished. Each of these should behave predictably and report its problems.

In the registration path the date starts as DateTime.Now. It is then overwritten by the creation time when checkBox3 is checked, and by the last access time when checkBox3 is checked again. It is overwritten once more by the last write time only when checkBox1 is checked. So the sort date depends on which boxes happen to be ticked. checkBox3 is the progress box and has nothing to do with dates, and with only it ticked, the access time wins. I want the date to always be File.GetLastWriteTime(path). That is the stable, meaningful one, and it removes the accidental coupling. The existing order test should tick checkBox3 instead of checkBox1, and give the small file a future access time and an old write time. Then the order only passes if the write time is used.

In the hash table fill, the file length goes into an int through a cast. Anything over int's range wraps, so a large file gets a wrong or negative size. Keeping it as long is the simple fix. The column type of dataRow probably needs a look to make sure it accepts a long.

In the similarity search, Double.Parse failure is caught and only written to the console. percent_d then stays 0, so nearly everything gets copied. That is the worst possible fallback. I'll show the message through _Form1.Invoke with mes1_kansu, as the rest of the code does, and return. Likewise, when imageHash2 is 0 the code already reports "：ハッシュが取得できません。" but carries on and compares every file against 0. I'll return there too. The test for the threshold should set textBox15 to "abc", click button1, and assert that neither the similar nor the other file was copied. Its cleanup should delete both files.

The File.Copy calls inside the parallel loops catch Exception and do nothing. I'll report ex.Message through the same Invoke route so a failed copy is at least visible. Still in those loops, count2 += 1 runs from many threads at once and loses increments, so it becomes Interlocked.Increment(ref count2). The AddOrUpdate calls on hash_pair_lists use (key, value) => value + 1 as the update. That turns an existing hash into a hash plus one, which is nonsense for a hash value. The update should just store main_hash_ulong, the same as the add value. A concurrent dictionary is fine with that.

The batch loop checks _Form1.stop_flag twice, around listing a folder and before the table registration, and returns when it is false. Returning skips whatever follows the loop. That code is probably what posts "終わりました。" and hides pictureBox1, so a stop leaves the UI looking busy. Changing both returns to break lets the loop end normally while still skipping the remaining folders. I considered duplicating the cleanup before each return instead, but break keeps a single exit path.

For that last point, the test should write folder.txt with one directory and turn on checkBox5. It should hook textBox2's TextChanged so that the "を取得します" message presses button2, then click button3. It should assert that "終わりました。" appears, that pictureBox1 is hidden, and that no rows were registered. The earlier test steps around copy_func stay as they are.